The helper that clears a container's children in the quest screen is called DestroyAllRecents. The name is misleading: it has nothing to do with "recents". It wipes every child under whatever content object it is given, whether that is the daily or lifetime quest lists or the focus dots. The ranking screen has a copy with the same name. The helper should get a name that says it removes all items from a container, used the same way in both controllers, so readers are not misled about what it clears.

In QuestController, DestroyAllRecents takes a GameObject and loops over the children of its transform to remove them. Show calls it on DailyContent, LifeTimeContent and both "Focus" children, and the two tab handlers call it on the side being hidden. None of these are "recent" anything. The name was probably carried over from some other list. Someone reading Show has to open the method to learn that it just empties a container. RankingController has a public method with the same name and the same loop, used on WorldRank and CountryRank.

I'll rename it to DestroyAllItems in both controllers and update every call site, so the two screens stay consistent. The other choice the code suggests is pulling the loop into one shared utility. That means deciding where it lives and touching more structure than a naming fix needs, so I'll keep the two local methods and only rename them. While I'm at it, PopupWaitingController.Show has a parameter named Text1, which I'll rename to Content to describe what it holds. Parameter names don't matter at call sites unless callers pass arguments by name, so that's probably harmless, but I'll grep for it.

Behaviour has to stay exactly the same. The comment in Show about Destroy being deferred to end of frame, and the Debug.Log of the Focus child count, still hold because the body is unchanged. The method is public, so before renaming I need to search the whole project for callers of DestroyAllRecents, including scene or prefab event bindings that reference it by string. Those would fail quietly instead of at compile time. A test only needs to confirm that switching tabs and reopening both screens still clears the old entries.